The test double for the device service creates named Action locals, such as showDialog and doMessage, only to hand them straight to mTestThreads.InvokeOnUIThread. This is noise that makes a small test class harder to read. It should read directly, with identical behaviour: the same dialog shown and the same result texts set on the UI thread.

Right now the startup path wraps mDialog.Show() in a new Action called showDialog and then passes it to mTestThreads.InvokeOnUIThread. DoRestart and EnableDisable each declare an Action doMessage that calls mDialog.SetResultText, then invoke it. Nothing else uses these locals, so the indirection adds nothing. I'll pass the lambdas inline. This matches the small readability cleanups going on elsewhere, such as dropping new EventHandler around balloon_Click.

The one risk is overload resolution. If InvokeOnUIThread has more than one overload taking a delegate, an untyped lambda could be ambiguous or bind to a different overload. That needs a look at its signature. If it only takes Action, the lambdas convert implicitly. The message strings and the order of calls stay exactly the same. A test should check that the dialog still appears on startup, and that each override sets its text, "User requested restart of vSentry" and "User requested enable/disable of vSentry", on the UI thread.